The skill filter helpers give no simple way to ask whether a fighter's cage position is a top position, so callers have to list the top positions themselves each time. The AI weights type is now called AiWeight, and the CalculateWeight overload that reads numeric AI weights, and the comment that refers to it, still use the old AIWeights name. Both need to match so the project builds and reads consistently.

SkillFilterExtensions already has CagePosition helpers, such as parsing a position from a string with Extensions.ParseEnum, but nothing that classifies a position. I want a small extension that answers "is this a top position" by listing FullGuardTop, HalfGuardTop, SideMountTop, FullMountTop and BackMountTop explicitly in a switch. Everything else returns false, including Standing, None and any bottom or other position. Since positions are parsed from strings here, I could match on the enum name ending in "Top". I'd rather not: that is fragile if a position is renamed, and a switch makes the set plain to read and to pin down in a test. The summary comment should say that Standing does not count as top, so nobody reads "not top" as "bottom".

The other part is the rename. The second CalculateWeight overload takes AIWeights, and that type is now AiWeight, so the parameter type changes. The comment in the balancer overload that compares its Knockout handling with "the AIWeights overload" should use the new name too. This class sits outside any namespace, and AiWeight probably lives in LanbeTia.Unity.Mmaf, so I add that using directive. Other callers of the old name still need a look. A test should check that IsTop is true for exactly those five positions and false for Standing, None and the bottom positions.